The stop-word matching code has a misspelled local name for the list of words split from an item, and the comment explaining the Shortest part-name rule contradicts itself: it says "lever" is kept over "arm" and then says "arm" wins. I want the name corrected and the comment rewritten so it states the real outcome, with no change in how filtering behaves.

In InStopWordList the item is trimmed, split on spaces into a local called tagetWords, and both the RegEx and SimpleMatch branches loop over it. That is a plain typo, so I rename it to targetWords in the declaration and both loops. This is purely local, and nothing outside the method refers to it. The same kind of naming cleanup is going into the neighbouring filter and export code, so this fits with it.

The bigger issue is the comment in the KeepPartNames.Shortest case. The condition replaces result when it is empty or when result.Length is strictly greater than the trimmed candidate's length. So a shorter candidate wins, and an equal-length one leaves the earlier name in place. With "lever" followed by "arm", "arm" ends up as the result. The current comment claims "lever" is kept and then says "arm" wins, which reads as both at once. I'll reduce it to one clear example and keep the note about ties. The logic stays as it is. Existing tests should pass unchanged. If one is added, it should check that "lever" then "arm" gives "arm" and that equal lengths keep the first name.